On the message view page, the Reply and Forward buttons and the attachment list break when names contain special characters. A subject with a backslash does not come through intact in the prefilled "Re:" or "Fw:" subject. Attachment file names containing quotes, ampersands or angle brackets either break the download link's click handler or display wrongly, since they are written straight into the page. Subjects and attachment names should appear and be passed on exactly as the user typed them, whatever characters they contain.

Right now the reply and forward handlers build a JavaScript call as a string. The subject goes inside single quotes, and the only thing escaped is the single quote, which becomes backslash-quote. A backslash already in the subject is left as it is. The browser then reads it as an escape: it either eats the next character or merges with the escape added for a later quote. So the first step is to double every backslash, and only then escape single quotes. The order matters. If I escaped quotes first, the backslashes added for them would get doubled too, and the quote would end the string early.

The attachment loop has a harder case because two layers are nested. The filebox call sits in an onclick attribute delimited by single quotes, and the file name sits inside a double-quoted JavaScript string within that attribute. The same field.Value is also used raw as the visible link text and in the gray span for missing files. For the JavaScript argument I first escape the name for JavaScript by doubling backslashes and backslash-escaping double quotes. Then I HTML-encode the result, because the browser decodes the attribute before it runs the script. HttpUtility.HtmlEncode does not encode the single quote, and the attribute is single-quoted, so I replace it with &#39; afterwards. The visible text only needs HTML encoding, plus the same single-quote replacement so one value works everywhere. I compute both strings once per attachment, next to the FileInfo lookup, and the link and the span both use the HTML form. That needs System.Web imported.

Other options exist, such as moving the name into a data attribute, or using a JSON serializer. But the rest of this method builds markup by hand, so keeping the escaping inline changes less.

field.Key is still put into the image path and the filebox call without escaping. It is probably a generated storage name, but that should be checked. A test should use a subject containing backslashes and a single quote, and an attachment name containing double and single quotes, an ampersand, angle brackets and a backslash. It should then check that the reply and forward subjects and the filebox argument come out the same as the input, and that the link text shows literally.